Some local variable names in the stats generator say the wrong thing about what they hold, which makes the code misleading to maintain. The timing values read from the stopwatch in the bank, license, storage, skill and file-write sections are named as if they were seconds (or just a single letter). The marker in the storage and skill duplicate checks is named as if it held a player id. Please give these variables names that match what they actually contain. Generated output, log text and duplicate handling must not change; this is a readability cleanup only.

Each dump section in this generator (banks, licenses, storages, skills) ends the same way: it stops `stopWatch`, reads `ElapsedMilliseconds`, casts it to decimal into a local called `seconds`, and logs a message ending in "seconds". The file-writing section does the same into a local called `d`. The value is milliseconds in every case, so `seconds` says the opposite of what the variable holds, and `d` says nothing. Anyone reading the division by 60 next to a variable called `seconds` will draw the wrong conclusion about the units involved.

The storage and skill sections also share a duplicate check. When a puid already has an entry in `list3D`, the code walks every sublist and every row, and when a row's first two fields match the current puid and classname (or skillname) it stores the loop counter `z` into `duplicatepuid`. Afterwards the value is only compared with -1 to decide whether to append a new row to `list3D[puidindx]`. The variable never holds a puid; it holds a row index, or -1 as a "not found" sentinel. Calling it `duplicatepuid` suggests it could be compared with a puid or used to look one up.

My plan is to rename rather than restructure. The timing locals become `milliseconds` in all five places, including the one that is currently `d`, so the sections read consistently. The duplicate marker becomes `duplicateindx`, which fits the existing `puidindx` naming in the same blocks. Each of these is declared inside its own block, so reusing `milliseconds` in several sections causes no scope clash, and nothing outside those blocks refers to them. I could instead turn the duplicate marker into a boolean, or pull the repeated timing-and-logging tail into a helper. But either would change the shape of the code, and the request is for names that stop misleading readers, so I keep the logic as it is.

There are a couple of things I am deliberately leaving alone. The duplicate search records `z` without noting which sublist `j` it came from, so the stored index is only meaningful as "some match was found". With the new name that is at least honest, and since only the -1 comparison reads it, behaviour is unaffected. The bank log subtracts 0.01m before rounding while the others do not. I keep that exactly as it is so the log output does not change. The arithmetic that turns the milliseconds into the figure printed as "seconds" also deserves a separate look. Dividing by 60 does not produce seconds from milliseconds. But correcting it would change log output, which is outside this cleanup. With the variable now named `milliseconds`, the mismatch will at least be visible to the next reader.

Nothing else needs to change. No other file refers to these locals, and the message strings, rounding mode and append calls stay identical.

For tests, the useful thing to pin down is that behaviour is unchanged. A generator run over input where one puid has two storage rows with the same classname, and two skill rows with the same skillname, should still produce only one entry per pair in the generated output. A distinct classname for the same puid should still be appended. If the logger can be captured, checking that the "Dumped … in … seconds" and "Wrote statsfile in … seconds!" messages keep their current wording guards against accidental edits to the strings during the rename.